Loading a save file that is of the wrong type or cut short currently throws a serialization exception instead of failing cleanly, and an interrupted save can leave a truncated file. Loading should report failure and keep the player data already in memory, and saving should never leave half-written data behind.

Today `save()` creates the real save file directly and serializes `playerData` into it. If the process dies mid-write, what remains is a truncated file. `load()` opens that file and calls `Deserialize` with no guard. Garbage or a foreign type, which `PlayerDataBinder` probably rejects, throws `SerializationException` up to the caller. Because the stream is only closed after a successful read, a throw also leaves the file handle open. I want to serialize into a sibling `.tmp` file inside a `using` block, then move it over the real name with overwrite, so the real file is either the old one or the complete new one. A leftover `.tmp` from a crash is simply recreated by `File.Create`. The three-argument `File.Move` needs a recent enough .NET profile, so Unity's API level still needs a look.

In `load()` I wrap the stream in `using` and catch only `SerializationException`, returning false. The assignment never happens, so `playerData` stays untouched. I won't swallow I/O errors. This file probably needs `System.Runtime.Serialization` imported; the tests no longer do. The test should feed both a foreign-typed file and plain text, assert `load()` returns false each time, and assert `playerData` is the same instance as before.